The test install fixture only points the background service's config at the test database. The ASP.NET site has no web.config of its own in the install root aimed at that database, so end-to-end tests of the web pages cannot run against it. Fixtures built on this one also cannot add their own teardown, such as stopping a started site.

Today the constructor copies the built files into Root, skipping lock and data.mdb files. It runs schema.sql against the database. It then rewrites the dbPath appSetting in eStatsService.exe.config so the service uses Db. Nothing gives the web site a config in Root aimed at Db.

I will copy web.config from the repo's 004_ASP/web folder into Root with overwrite on, in case the copy loop has already placed one there. I will then put both config paths through the same dbPath regex replacement instead of writing it twice. One risk is that the regex fails silently if web.config spells the key differently. A test that signs in as a domain the fixture inserted would catch that. So would checking that a forgotten password is mailed to the domain's address.

Dispose becomes virtual so a derived site fixture can stop the site first and then call the base cleanup of the lock file and install. Without that, an override would only hide the method, and xUnit's IDisposable call would probably skip the derived cleanup.